When computing a view object's bounding extents, the code reads the root object's transform position again for every vertex of every child mesh. On dense meshes this does needless work. The extents should come out identical, with that repeated lookup gone.

Right now the routine seeds vp_down, vp_up, vp_right and vp_left from the first vertex of filter[0], transformed to world space, minus Obj.transform.position. It then loops over every mesh filter and every vertex, subtracting Obj.transform.position each time to get a point relative to the root. In Unity each access to transform.position is a property call into native code, not a field read, so the inner loop pays that cost once per vertex. The value never changes during the loop, and the comment says the root position is added back after it.

I'll read the position once into a local Vector3, origin, before the seeding, and use it both for the seed and inside the inner loop. That keeps the seed and the per-vertex points on exactly the same reference, so min/max results stay as they are. Nothing in the loop moves Obj, so caching is correct. A test should check that the four extents match the old values for a root with offset child meshes.